Tidy up confusing local names in the level code. In `NewLevelLoader.GetRootLevelTileForLevelObjectAtLocation`, the parameter of type `LevelResult` is called `levelData`, so every access reads as `levelData.levelData.…`. That is hard to follow and easy to misread as the `LevelData` type itself. Other level code has similar misleading local names. These should be clarified so each name matches what it holds. The method's behaviour and signature types must not change. The goal is readability for whoever maintains the loader next.

Right now `GetRootLevelTileForLevelObjectAtLocation` takes a `LevelResult` named `levelData`. It reads the dimensions and `corePieces` through `levelData.levelData` and fetches tiles through `levelData.level.GetLevelTileAtCoordinate`. The logic itself is sound. It rejects `locX`/`locY` outside `[0, levelWidth)` and `[0, levelHeight)`. It returns the tile directly when `corePieces[locX, locY] > 0`. Otherwise it scans every cell in row-major order for a non-zero core piece whose footprint covers the location, and the first match wins. The problem is purely naming: the parameter shares its name with the `levelData` field it dereferences, which makes the doubled access look like a mistake.

I'll rename the parameter to `levelResult` and update every use inside the method. I won't restructure anything: the bounds checks, the root shortcut and the overlap rule all stay exactly as they are. Renaming the field on `LevelResult` instead would ripple across every caller. A parameter rename is local, and since C# callers pass it positionally, call sites are probably unaffected. Any caller using a named argument `levelData:` would break, so I should search for that.

In `LevelData.WriteLevel`, `objData` actually holds the header ("v1," plus name, width and height). I'll call it `headerData` so it reads clearly next to `tileData`.

Since behaviour doesn't change, the existing tests should pass unchanged. A test worth keeping would pin out-of-bounds nulls, the direct root hit, a covered non-root cell, and first-match-wins on overlapping footprints.